When the backup password is entered correctly, the count of failed attempts stays as it was, so earlier mistakes keep counting against the user after a successful login. A correct password should clear the failed-attempt count and save that to the settings file, so the counter only reflects wrong entries made one after another. Cancelling the prompt should still leave the count unchanged.

Today `gestione_password` shows the form and returns False straight away if the entered password is empty. If it matches `PWD_BACKUP` it returns True without touching `Impostazioni.TENTATIVI`. Any other value increments the counter, calls `SAVE()` and returns False. So a good login never resets the counter. I will set `TENTATIVI` to 0 on a match, or to the old value plus one on a mismatch, save it in both cases, and return whether it is now 0. That keeps one save path instead of adding a second branch that also has to save. The empty-password early return stays in front, so cancelling neither counts as a failure nor resets anything.

The test for correct, then wrong, then cancelled has to be reordered. Starting from `TENTATIVI=1`, a wrong password should write `TENTATIVI=2`, and a cancel should leave it at 2. Only after that does the correct entry succeed. The form's background is expected to be Red when two failures are pending rather than Orange; the colour probably follows the counter, which I still need to confirm in the form. After success the file should contain `TENTATIVI=0`, and `Password_inserita = True` should still short-circuit to True. The gestore test asserts the counter value, so it probably needs its assertion moved to before anything that prompts for the password again.